Across the toolkit's P/Invoke wrappers, many methods store a native call's result in a throwaway local and then return it on the next line. This adds noise to a large, repetitive interop layer and makes real logic harder to spot. The wrappers should return the native result directly, with identical behaviour.

Right now the internal value-constructor wrappers, Int_APTK_Val_New_Integer, Int_APTK_Val_New_Float, Int_APTK_Val_New_Ref and Int_APTK_Val_New_Dict, first check a guard. If it fails, they return IntPtr.Zero. Otherwise they assign the native APTK_Val_New_* result to retVal and return it. The local adds nothing: no logging, no null check, no transformation. I'm collapsing each into a direct return of the native call and leaving the early-return guard untouched. The same pattern sits in the public Val_New_* wrappers, in APTK_GetFieldInfoByID, APTK_MultiMerge and the parameterless Int_APTK_Initialize, and in the array constructor, so I'm cleaning those up together to keep the style consistent.

I'm deliberately not folding the guard into a ternary or expression body. That would churn more lines and blur the guard's intent. Behaviour is unchanged, including the IntPtr.Zero path. Existing tests that create integer, float, ref and dict values should still pass untouched. A quick check is that a guarded-out call still yields IntPtr.Zero.